When a refill request has a supervising provider, the supervising provider's directory entry is looked up with the wrong kind of key. As a result, supervising-provider validation for refill e-prescriptions can miss a valid directory record or use the wrong one. The check should use the supervisor's directory record for the refill's service site.

Today the refill validation loads the supervising provider, altApprover, from SupervisingProviderUid. It then loads providerDirectoryAltApprover by passing that same SupervisingProviderUid to ProviderDirectoryFactory.FindObject. That uid identifies a Provider, not a ProviderDirectory row, so the lookup probably returns null or an unrelated record. The lookup also ignores the service site, even though a provider's directory entry is likely site-specific. That result is what feeds ValidatePVD_SU, so the supervisor check runs on bad data.

I'll resolve the directory with ProviderDirectory.GetProviderDirectory(altApprover, rxRefillItem.ServiceSiteUid), which I expect is how the primary providerDirectory is obtained elsewhere. I'll guard it on altApprover != null rather than on the uid being non-empty. That also covers the case where a uid is set but no provider is found. ValidatePVD_SU keeps receiving a possibly-null directory, as it does today. A test should use a supervising provider with a directory entry at the refill's service site and confirm that entry reaches ValidatePVD_SU. A second test should confirm that an empty or unknown supervisor uid still yields null.